HybridBitmap cannot be used where GDI is unavailable, for example under Mono. Creating one fails as soon as the native DC calls are missing, so nothing that renders through it works on those platforms. It should still work there: it should hold its pixels, hand them out as a Bitmap, draw them into a Graphics with BitBlt and StretchBlt, and release its memory when it is cleaned up.

The other file now catches DllNotFoundException and EntryPointNotFoundException from CreateCompatibleDC in InitDibSection. In that case it falls back to plain unmanaged memory held in m_hManagedBits, with no m_hBitmap or DC. This file still assumes the GDI path everywhere. GetBitmap throws whenever m_hBitmap is zero, yet InitManagedBits calls GetBitmap itself to read the DPI. So GetBitmap has to accept a non-zero m_hManagedBits as valid. It probably already builds the Bitmap over m_hBitmapBits with width, height and 32 bpp, which the managed path fills in. That still needs checking. Cleanup only frees GDI handles and the memory section, so it also has to call CleanUpManagedBits. That call frees the memory, drops the info entry and removes the memory pressure.

Both BitBlt overloads call Graphics2DC.GetHDC and native blits, and those cannot work without GDI. I don't want to emulate HDCs. Instead I route both overloads to DrawManagedBits when m_hManagedBits is set. For the plain BitBlt, the source rectangle is built from nXSrc and nYSrc and the size of rctDest. The BitBltMode is ignored and the draw is always a copy. A test should create a bitmap with the fallback forced, draw into a target Graphics, check the pixels, and confirm cleanup frees the memory without throwing.